The shop component in EquipmentShop tracks whether its one-time setup has already run using a private boolean called `Ebe`, a name that says nothing about its purpose. Anyone reading `OnEnable` has to dig into the code to work out what that check guards. The flag should have a name that states it records initialization, with no change in behavior.

Today `EquipmentShop` keeps a private field `Ebe` that starts false. `Init()` sets it to true after wiring `OnClickBuyInfo` onto each entry in `m_Item`. `OnEnable()` calls `Init()` only while the flag is still false, so the click listeners are attached once even though the object may be enabled many times. The logic works, but `Ebe` is unclear. I am renaming it to `inited`, which states the one thing it records.

This is a pure rename, so every use has to change together: the declaration, the assignment at the end of `Init()`, and the test in `OnEnable()`. The field is private, so references outside the class would not compile anyway, but I should still search the file for any other mention. I am leaving the default value and the point where the flag is set alone, so behavior stays identical. A test only needs to confirm that enabling the shop twice calls `Init` once.